The code lock window's button handlers have misspelled names, OnClikReturn and OnClicConfirm. They are hard to search for and look sloppy next to OnClickNumBtn. Rename them to the correct spelling without changing what the buttons do. Related UI windows get the same tidy-up for typos.

In CodeLockWindow the number buttons go to OnClickNumBtn. The return and confirm buttons go to OnClikReturn and OnClicConfirm, each missing a letter. Anyone grepping for "OnClick" misses those two handlers. I'll rename them to OnClickReturn and OnClickConfirm. Both are private, so the only references in this class are their declarations and the AddListener calls where the handlers are registered. The bodies stay untouched: confirm still strips spaces from numText, and return still acts when numText is non-empty.

Since the methods are private, no other class should reference them. Still, I'll search the project for the old spellings in case anything refers to them by string, such as serialized UnityEvent bindings set up in a prefab. The listeners here are added in code, though, so that is probably not an issue. The compass window gets the same sweep for hintGoup, spirtit and OnDrapDownChange. There's no behaviour to test. A compile check, plus tapping return and confirm once, covers it.